The comments on several of the closure classes in the project-loading and open-project code describe the wrong thing. A predicate that tests InactiveIds is said to decide whether a row is "not selected", and others talk about "listed" and "marked" rows. One comment mentions "parents" and "ftr" where the code checks unaligned activities and dedicatedLoeCounts. A doc block is also attached to a single class even though it describes a group of classes. Anyone reading these comments gets the wrong idea of the filtering and dialog-selection logic. Each comment should say what the code beside it actually checks. No behaviour changes.

The predicates in this file are small closure classes, and each has a short Invoke. HasUnalignedActivities returns true when a snapshot's int array has a non-zero Length. The row predicates test the model's ValidationResults.removableIds, ValidationResults.duplicateDataDateIds, and InactiveIds. The comments above them use vocabulary that fits none of this. A row whose id is absent from InactiveIds is described as "not selected", when the predicate is really choosing which rows are included. The removableIds check is described as "listed" and the duplicateDataDateIds check as "marked", when those collections mean removable and duplicate. The dispatch comment speaks of aligned snapshots "having parents" and entries "in ftr", but the code calls SeqModule.Exists over the unalignedActivities dictionary with HasUnalignedActivities. The other check refers to dedicatedLoeCounts.

The fix is to reword each comment so it uses the names the code uses: removable, duplicate, included, unaligned activities, dedicatedLoeCounts, and "activity array" instead of "parent array". The ordering the dispatch comment describes is still correct. Unaligned activities are checked first, the conversion dialog comes only when nothing needs aligning, and "loaded" is reported only when both checks are empty. I keep that structure and change only the nouns.

The summary block above LoadDatasetTask is a separate issue. It is an XML doc comment, so tooling attaches it to LoadDatasetTask alone, yet it describes all the closure types that follow. Turning it into ordinary line comments separated by a blank line makes it a section note. The alternative would be copying a summary onto every class, which adds repetition and no information.

The same kind of clean-up belongs in nearby files. The node predicate that tests InactiveIds should say "expanded" instead of "toggled". The StorageErrors note should stop saying "by id" twice. The BusyMessage doc should name the ModelCanAddPaths checks. The structural comparer comment should call its parameter priorOrder instead of "n". None of this changes behaviour; every Invoke body stays exactly as it is, so there is nothing new for a test to pin down. The best check is that the build still succeeds and that the existing tests for load dispatch and row filtering keep passing unchanged. That would confirm the rewording touched nothing but comments.